GyroRadialPosition keeps its own private degrees-to-radians constant, and its comment admits the value is the same as Mathf.Deg2Rad. Unity's built-in factor should be used in the radial position calculation, so that readers no longer have to check that a hand-typed literal is correct.

Right now GyroRadialPosition reads the local yaw from t.localEulerAngles.y. It multiplies that by a private constant _radian, written as 0.017453292f, and feeds the result to Mathf.Sin for x and Mathf.Cos for z, scaled by radius. The y of localPosition is kept. The constant's own doc comment says it equals Mathf.Deg2Rad, so it adds nothing except a literal someone has to check digit by digit. I'm removing the field and using Mathf.Deg2Rad directly in both calls. I'm not hoisting it into a local either, because the engine name already says what the number is. This matches a wider cleanup of magic numbers in related classes.

Behaviour should stay the same: a yaw of 0 still puts the object at z = radius, and 90 degrees still puts it at x = radius. A simple check is to set yaw to 0 and to 90 and assert the resulting positions to within a float tolerance.